The insert, update and delete web methods for the vending auto-loading types act on the database without first validating the user carried in the SOAP header. They should check the calling user before doing any work, as the other web methods in this service probably already do, so that behaviour is consistent across the service.

Today the insert, update and DELETE_VENDING_AUTOLOADINGTYPE methods go straight to building their SQL from _securityHeader.DataBase and running it. They read the header only for the database prefix, never to confirm who is calling. The header object already has CheckUser, and I think the right move is to call it as the first statement in each of these three methods. That way a failed check stops the method before any SQL string is built or any INSERT or UPDATE runs. I prefer this to pushing the check into a shared data helper, because the other methods appear to check users per method, and matching that keeps the pattern uniform.

The delete is a soft delete done through an UPDATE, so it needs the check just as much as the others. Whatever CheckUser does on failure, probably throwing, now reaches the SOAP client. A test should call each of the three methods with an invalid header and confirm that the VENDING_AUTOLOADINGTYPE rows stay unchanged. It should also confirm that a valid header still inserts, updates and soft-deletes rows.